The per-field attribute lookups in this data contract are keyed on the wrong kind. When asked for the XML element kind, several fields return an XmlAttributeAttribute. When the caller asks for the XML attribute kind, it probably gets nothing. The lookup should answer the attribute-kind request with the XmlAttributeAttribute, and the data-member request should behave as it does now. That way the serializer treats these fields as XML attributes, matching how the properties are declared. The same correction is being made across the other generated contracts so that all of them agree on one enum name.

The method in this file has nested switches: first on a group, then on fieldId, then on attributeName. For fieldIds 3790640, 14507572, 2677462, 9511822, 14798334, 15180916, 4351288 and 15118309, the innermost switch has two cases. XmlManagedMsg.AttributeEnum.XMLELEMENT returns a new System.Xml.Serialization.XmlAttributeAttribute, and XmlManagedMsg.AttributeEnum.DATAMEMBER returns a new XmlManagedMsg.IMWSDataMember. Anything else falls out of the switch, and the field case returns null. So the enum value and the object returned disagree. A request labelled "element" produces an attribute marker.

That mismatch is the problem. A caller that wants to know whether a field is an XML attribute probably asks with the attribute-kind member of AttributeEnum. It gets null, because no case carries that label. Other contracts have the same pattern under different spellings: XmlType, XmlElementAttribute, XML_ELEMENT and XMLELEMENT. Each one is mapped to XmlAttributeAttribute, and some carry comments defending the odd pairing. The naming has drifted, and the lookup is inconsistent from one contract to the next. The fix is to relabel each of these cases as XmlManagedMsg.AttributeEnum.XmlAttribute, so the label names exactly what is returned.

I am relabelling the case rather than changing the return value to an XmlElementAttribute. The property declarations probably already use attribute serialization, and the comments elsewhere say as much. Switching the return would change the wire format instead of fixing the lookup key. Adding XmlAttribute as an extra case next to the old label would keep the confusing name alive, and it would also leave the element-kind request answering with the wrong kind. I keep the return value, the DATAMEMBER case and the trailing return null exactly as they are. Only the key changes.

After this, asking these fields for the element kind falls through to null. That is probably correct for fields that are not elements, but callers that relied on the old mapping need a look. In a sibling contract the element kind now correctly maps to an XmlElementAttribute with unqualified form, which supports that reading. The data-member key is spelled DATAMEMBER here, while other contracts use IMWSDATAMEMBER or IMWSDataMember. I am not touching that, but whether all three resolve to real enum members still needs a look. The relabelling also has to land in the remaining generated contracts in the same pass, or the lookup stays inconsistent.

A test should cover every fieldId listed in this file. For each one, it should call the lookup with XmlAttribute and check that it returns an XmlAttributeAttribute instance. It should also check that the data-member request still returns an IMWSDataMember. Finally, it should assert that the element kind now yields null for these fields, so the old mapping cannot come back unnoticed.